The BaseSysParameter controller still sits in the old DRALALOR.WebAPI namespace and imports models from it. The rest of the WebAPI controllers now live under SPR.WebAPI. It should move over and be able to share its class across several source files, so the project builds as one consistent API.

Right now BaseSysParameterController is declared as a plain class inside DRALALOR.WebAPI.Controllers, and it pulls DRALALOR.WebAPI.Models. Other controllers are being moved to the SPR.WebAPI namespaces and to EMSPR references. This one then probably won't resolve BaseApiController or the shared models against the same types. It may also not be picked up alongside its peers. The fix is to switch the using and the namespace to SPR.WebAPI.Models and SPR.WebAPI.Controllers. I'm not adding a shim or alias for the old name, because the other controllers are renamed outright.

I'm also marking the class partial, matching PabOrderController, DGRegistryController and ProjectRegistryController. PabOrderController and ProjectRegistryController lose their injected service properties, so the properties probably move into another part of the same class. Whether BaseSysParameterService moves the same way still needs a look; here it stays. Any lingering DRALALOR references elsewhere need checking too. A build plus a request hitting this controller's routes should confirm that it resolves and that DI still fills BaseSysParameterService.